The program's own web calls ignore the proxy that users enter in the web proxy settings. Anyone behind a corporate proxy cannot reach the outside services the program talks to, even with a proxy URL and credentials saved. The saved proxy should be used for these calls from startup. Also, when no Excel export folder has been chosen, exports and "view export folder" have nowhere sensible to go. They should fall back to a folder under the local app data folder.

At startup the App class resolves LogFolder from settings, hooks the unhandled-exception handlers, and then calls LoadVolatileProperties before building the servers file and the main window. Settings.Default.WebProxyUrl, WebProxyUserName and WebProxyPassword are stored, but startup never applies them, so HttpClient, WebClient and WebRequest go out on the system default. The simplest fix that covers all three is to set System.Net.WebRequest.DefaultWebProxy once, right after LoadVolatileProperties and before the main window exists. That way any later web call, for example the status list check in the main window, already goes through it. Wiring a proxy into each call site would miss callers. If the URL is empty I leave the default untouched. Credentials are only attached when a user name is set. A malformed URL makes the WebProxy constructor throw, and that should be logged, not allowed to stop startup.

ExcelOutputFolder can be empty, so I default it to an "Exports" folder under LocalAppDataFolder, right next to the LogFolder default. ViewExportFileFolder also needs to create the directory before starting Process on it, because the folder may not exist yet. Worth testing: an empty proxy URL leaves DefaultWebProxy unchanged, a bad URL only logs an error, and an empty export setting resolves to the Exports path.